In the leaderboard strategy, asking for a league by index, or looking up a league index by id, before the league list has loaded throws a null reference exception. Callers should instead get the usual "not found" result and a logged warning, so that early lookups during startup do not crash the leaderboard flow.

Right now GetLeagueByIndex checks the index against _leagues.Count. _leagues stays null until OnGetLeaguesSuccess runs, so any earlier call with a non-negative index dereferences null and throws. The comment even says it throws rather than logs in that case. GetLeagueIndexFromId has the same problem because its loop condition reads _leagues.Count. The cause is that both methods treat "not loaded yet" as impossible, even though callers can reach them before the fetch completes.

I'll add a null check on _leagues to the existing conditions rather than initialising _leagues to an empty list. Other code probably relies on null meaning "not loaded", and that still needs a look. With the check in place, GetLeagueByIndex falls through to the out-of-range warning and returns null. In GetLeagueIndexFromId the loop simply never runs, so the index stays -1 and goes down the existing not-found path. I'll update both comments to match. Tests should cover both methods with _leagues still null, asserting that they return null and -1 without throwing, and that valid lookups behave as before once the leagues have loaded.